The installed version "2.1.2" is written out three times in the main view model: once in VersionSistema, once in the update check's comparison, and once when the check resets VersionDisponible. Bumping the version means editing all three in step. Missing one makes the app report a false update or display the wrong version. The version should be defined once.

Right now VersionSistema returns the literal "2.1.2". The update check compares info.Version against its own copy of "2.1.2". When the versions match, it sets VersionDisponible to a third copy. The doc comment even warns that all three places must change together, which shows how fragile this is. If someone bumps only the property, the comparison fails against the real install. HayActualizacion then turns on even though the user is current.

I will have the comparison and the reset both read VersionSistema. The property becomes the single source, and I will shorten its comment to match. I considered a separate constant, but the property already exists and is what the view presumably binds to, so pointing at it is simpler. The comparison stays an exact string match, so a version that differs only in formatting still counts as an update; I am not changing that here. A test should show that matching info.Version leaves HayActualizacion false and VersionDisponible equal to VersionSistema, and that a different string sets it true.